A file watch cannot say which configured file system it watches. Every watch is implicitly tied to one storage kind, even though file systems can now be local, cloud or FTP. Each watch should record the file system it belongs to and keep that link when it is saved, loaded and edited.

Today the FileEvents class map persists Path, Filter, InstanceId, WatchType, LogonUser, Password, tenant and a database-generated Version, but nothing names a file system. The entity and the DTO have no such field either, so a watch cannot point at a configured file system. I am adding a FileSystemId string to the entity, initialised to empty like the other strings. I am mapping it to a FILESYSTEMID column that is not nullable, has a length of 12 and defaults to the empty string. I prefer a plain string id to a many-to-one reference. It fits how InstanceId is handled, and empty can mean "no specific file system", which probably matches existing rows.

The converters have to carry the value too. I trim it on the way to the DTO and coalesce null to empty in Build and in both update paths. The schema needs the column, and a migration for existing databases still needs a look. A test should confirm that the mapping still builds into the session factory. It should also check that a null FileSystemId round-trips as an empty string.